The task details page puts the saved run-account password back into the page HTML. Anyone who opens the page can read it, and the page only keeps the password because it is resent on every save. The page should never show the password. Saving the page while the password box is empty should keep the stored password unchanged. Renaming a task while moving it to another category is also checked for duplicate names against the old category, so a duplicate in the new category gets through. The tests should cover both cases, and also check that a pick-list value of the wrong type is rejected.

Today the task details control sets the password text box's value attribute to its text in rtbPassword_PreRender. The decrypted run-account password therefore ends up in the HTML, and a postback writes it back only because the browser returns it. When editing an existing task, the uniqueness check looks up the category from the stored task row, `dataContext.Tasks.Single(a => a.TaskID == TaskID).CategoryID`. It does not use the category selected in rcbCategory. A rename combined with a category change is then compared against the wrong set of tasks.

On the control side, I'm dropping the PreRender handler. On postback, when rtbPassword is empty, I fill it from the saved setting. That setting is the application account, or the task's own account when cbCustomAccount is checked and the task isn't new, decrypted with the same flag as elsewhere. The rest of the save path can then go on reading rtbPassword.Text as before. I prefer this to special-casing an empty password everywhere it is consumed. The uniqueness query should compare against Convert.ToInt32(rcbCategory.SelectedValue). While I'm in the insert path, newTaskID should come from newTask.TaskID after SubmitChanges rather than Max over all tasks, which could pick up another user's insert.

In this test file, after the api task is created with login "svc", I reopen TaskDetails for it and assert that `value="pw"` is absent from the HTML. I then submit with only rtbDomain changed to CORP2. After that the stored RunAccountSetting must have Domain CORP2 and a password that still decrypts to "pw". This pins down that an untouched, empty password box preserves the secret instead of clearing it.

For the category check, the existing flow renamed the exec task to "Exec job 2" with no competing task, so it proved nothing about uniqueness. I'm adding a task named "Exec job 2" via AddTask first. I then submit the rename with rcbCategory set to "Tests" and expect "Please input unique task name for the project". Next I submit with "Develop" and expect the save to go through, followed by the existing assertions on EmailStartSubject and priority. This only works if the twin task lands in the Tests category, which I should confirm from what AddTask does with its arguments.

In the pick-list editing section, after updating row "11", I'll edit row "9" and post "nine". The response must contain "Value must be a Int data type", so a non-numeric value for an Int parameter is refused. The later assertions on item order and count should still hold, because the bad value must not be saved. I need to check that those counts stay correct after the failed edit.